Re-selecting an item that is already selected appends it to the property grid a second time, even though the selection list ignores the duplicate. Removing an object that the grid does not hold, when the grid shows two or more objects, can overflow its internal array and fail. For example, this happens when Redo runs while a different pair of items is selected. The grid should always mirror the selection exactly. It should not grow on re-selection, and removing an absent object should leave the grid unchanged.

At the moment `Select` calls `Thing.Select()`, adds `Thing` to `m_Elements` only when it is not already there, and then calls `AddToPropertyGrid(Thing)` every time. Selecting something twice therefore appends it to `SelectedObjects` again, and the grid drifts from `m_Elements`. I want the grid add to happen only inside the `Contains` check, so both lists change together. On the removal side, when `SelectedObjects.Length > 1` the code allocates an array one slot shorter and copies every entry that is not `Thing`. If `Thing` is not in the grid, every entry gets copied, and with two selected objects the second write overflows the single slot. I could size the array from a count of the survivors, but the cleaner fix is to do nothing when `Thing` is absent. So I add `Array.IndexOf(m_Properties.SelectedObjects, Thing) >= 0` to the condition. The stale comments that describe both faults have to come out.

The test should cover the Redo path. It deletes an entity and undoes the delete, then selects two other entities, `f` and `g`, and runs Redo. The grid should still hold exactly `f` and `g`, in that order. Re-picking a box that is already selected should also leave the grid count unchanged.